The confirmation and warning popups in this screen (the delete confirmations and the "Please select any one of the record." warnings on the delete and edit buttons) never release their window resources after closing. Repeated clicks keep piling up undisposed dialog handles. Each popup should be cleaned up as soon as the user dismisses it, and the existing delete and warning behaviour should stay exactly as it is.

Right now each handler creates a `talsaNorNew` form with a title, a message and a type number, calls `ShowDialog()`, and then, for the confirmations, reads `BraneNo.gblnWarningConfirmInd` to decide whether to delete. A form shown modally with `ShowDialog` is not disposed when it closes. Because nothing here disposes it, every click leaves a hidden form and its handle waiting for the finalizer. That covers the two delete confirmations and the two warning branches.

The fix is to call `Dispose()` right after `ShowDialog()` returns. This is safe because the answer does not come from the form. It comes from the static `BraneNo.gblnWarningConfirmInd`, so disposing before that check loses nothing. A `using` block would also work. I'd rather make a one-line addition that keeps each `if` check after the dispose, because nesting the delete logic would change the structure of each handler more. I assume `talsaNorNew` does not reset that flag in its own `Dispose`, which still needs a look. Other places that create `talsaNorNew` may have the same problem and are worth checking later. A test should confirm that a confirmed delete still removes the selected record and a cancelled one does not, that the warnings still appear when nothing is selected, and that the handle count stays flat after many open-and-close cycles.